The camera help popup on a local clip card has problems. Clicking the card again while the help is open does not close it; it just repositions and reshows the same window. If the card is taken off the page while the help is up, the popup can be left floating on its own. The help should toggle with a second click, still close when the window loses focus, and always disappear along with its card.

Today panel_Click creates an FrmCameraHelper only when mHelper is null or disposed, then moves it to PointToScreen(new Point(0, Height)) and calls Show(). A second click on a visible helper just reshows it, so there is no way to toggle it off from the card. Deactivate calls dissmissFrm, which covers focus loss. But nothing ties the helper's lifetime to the card, so removing the card from its parent probably leaves the popup orphaned. To fix the click, I check whether the existing helper is non-null, not disposed and Visible. If so, I dismiss it and return. Otherwise I always build a fresh helper and hook Deactivate, instead of reusing one that dissmissFrm may already have hidden or disposed.

For removal, I override OnParentChanged. When Parent becomes null and the helper is still alive, I dismiss it. Hooking the parent is simpler than tracking every container that might remove cards. One edge case needs a look: clicking the card may itself deactivate the helper first, so the Visible check could already be false. A test should cover open, second click closes, and card removal closes the popup.